When a card's base record has an empty Name and its variant gives none, the catalog shows that card with a blank name. A missing name already falls back to the base key, but an empty string is passed through as if it were a real name. A blank name is useless in lists, search and the exported card data. The name should fall back to the base key whether it is missing or empty, and a catalog test should cover this case alongside the existing inheritance checks.

In CardCatalogReader the variant's Name is built as Inherit(@base.Name, Str(map, "Name")) ?? baseKey. The ?? fallback only fires on null. A base written with "Name": "" carries an empty string, and a variant with no Name field probably inherits that value. The result is never null, so the card gets "" instead of its base key. Type and Rarity have the same shape with their own defaults, but this task is about names, which is the user-visible problem.

I plan to turn an empty result into null just before the fallback, in the form NonEmpty(Inherit(...)) ?? baseKey. That keeps Inherit's meaning unchanged for every other field. It also covers both paths: an empty name coming from the base and one set on the variant itself. Changing Inherit or Str to drop empty strings everywhere would also alter Status, Type, Rarity and the other inherited fields. Some of those may legitimately be empty, so I keep the change local to Name. Whitespace-only names are out of scope unless the helper also trims, and I will decide that when I write it.

For the test, I add a base B2 with an empty Name and no fields besides its Key, plus a variant B2_1 that gives no Name. The existing fixture counts shift: bases parsed become 2 and variants parsed become 3, while parse errors and orphans stay at 1 each. The card list should read A1_1 then B2_1, and the second card's Name should be exactly "B2". A1_1's assertions keep using the first card instead of Assert.Single. B2 has no CardSet, so the warning text becomes "CardSet is empty on 2 of 2 bases". That also confirms the new base is counted in that check.